The supply bar's player-facing messages come through as raw keys such as "gcvl_only", "gcvl_locked", "gcvl_off", "gcvl_filled", "gcvl_stored" and "gcvl_refused", not as readable sentences. When a fill or store runs, the player is also not told how many items moved or how many chests took part. Every one of these messages should read as plain English, with the real numbers filled in. The wardrobe and outfit messages have the same problem and need the same fix, so the mod feels finished rather than half-wired.

Today the supply bar tests assert on GameHost.LastMessage and expect the bare keys. Refusing Wood expects "gcvl_only". Dropping onto a locked slot expects "gcvl_locked", and dropping onto another slot with SupplyBar.Enabled off expects "gcvl_off". The fill and store buttons expect "gcvl_filled" and "gcvl_stored". When one chest is open elsewhere, the expected message is "gcvl_filled gcvl_refused". So the message path hands the player the token itself. Probably no English text is registered for these keys, and nothing puts numbers into them either. A bare "gcvl_filled" has nowhere to carry "9 items from 1 chest".

The fix is to give each key an English string, with placeholders for the counts, and to resolve it before it reaches the message host. I want the tests to assert the final sentence, not the key. Checking only that the right key was chosen would still pass if the translation were missing or a placeholder stayed empty, which is the very thing players would see. The wardrobe tests need the same treatment. Their hover text, the "Outfit" panel title and the hide, not-fit, set and sets-off messages should also be pinned as resolved text.

Some cases need care. The combined fill-and-refuse report must come out as two full sentences joined by one space: "Took 3 item(s) from 1 chest(s). 1 chest(s) were in use or didn't answer." Each part needs its own numbers. The counts have to be the real ones from each case: 9 taken and 10 stored in the single-chest round trip, 3 taken with one chest refusing. I use the "(s)" form rather than plural logic, so one string covers every count. The locked-slot and switched-off messages both end with "items can only be taken out" and must stay distinct.

The tests should pin the exact strings for the three refusals (only, locked, off), for filled and stored with their numbers, and for the combined refusal message. In the wardrobe tests, checking for the "] Open" fragment with Contains confirms the hover text is resolved without tying the test to the key binding.